Several call sites in the shop's sell-item tab scene pass named arguments whose names do not match the parameters of the methods they call: the tab controller's view change, the scene manager's back navigation and the add-scene call for the sort menu. Those call sites should use the parameter names the callees actually declare, so that the scene compiles and keeps its current behaviour.

In ShopTabSellItemSceneBase, InitAsync calls _tabController.ChangeTabView(0, needBoringAlpha: true). The back-navigation path calls SceneManager.Instance.BackScene(data: ShopTopScene.State.Sell) when the previous main scene is ShopTopScene. OnTapSort calls AddScene<SortMenuWindow>(param: ...). C# binds named arguments strictly by the declared parameter name, so any of these labels that has drifted from the callee's signature is a compile error. Elsewhere, AddScene calls are moving to sceneParam as well, which suggests that is the name SceneManager declares. I infer that ChangeTabView names its flag isSet and BackScene names its argument sceneParam, and I should confirm both against the declarations before relying on them.

I keep the named-argument style rather than switching to positional arguments. The names document intent, and they stop a value from silently landing in the wrong optional parameter. The values themselves do not change: tab index 0, true, the Sell state, and the sort Param. Runtime behaviour should therefore stay the same. Other files in the project have the same stale labels and are being renamed alongside this one. Compiling the project is the real test, plus a quick check that backing out of the sell tab to ShopTopScene still lands in the sell state.